In the cloud settings popup, each cloud profile row has a button labelled with the transfer-links text, but the code still calls it a delete button. Anyone reading or changing this popup is misled into thinking it removes a profile. The naming should match what the button actually shows and does. This is a cleanup only: the visible behaviour must stay exactly the same.

Right now each profile row in `MetroPopupCloudSettings` gets a use button and then a button from `CreateDeleteButton`. That method only builds a real button when `GameCloud.CanUseCloud()` is true and the profile's `Identity.Rid()` is not empty; otherwise it returns a `MetroSpacer`. The button is created from the `txt_cloudTransferLinksButton` text key, gets zero padding, and on click sets `_onPopupConfirmation` and opens a confirmation flow. Nothing in that path matches the name "delete". The mismatch is the whole problem, probably left over from when the button did delete profiles.

I'll rename the method to `CreateTransferLinksButton` and the local `deleteButton` to `transferLinksButton`, and update the single call in the row-building loop. Everything else stays as it is: the guard, the spacer fallback, the padding, the text key and the click handler. I won't rename the localization key, because it is already correct and shared with translations. I'll search the project for other references to `CreateDeleteButton` before finishing. Since behaviour doesn't change, no new test is needed beyond checking that the popup still builds and the button still appears and works as before.